When a screen's language is applied, a container (panel, tab page, group box, splitter panel, tab control) that has a Tag loses it if the language table has no text for that container's name. The Tag is the caption of its button in the panel switcher, so the button ends up with no caption. A container with no translation should keep its existing Tag, the same way other controls keep theirs.

In revisaIdioma, each container control that already has a non-empty Tag gets its Tag overwritten with IdiomaObj(h.Name, tablaOBJ).Trim(). The lookup is done by Name, not by the old Tag. If the table has no entry for that name, the result is probably an empty string, and the Tag is cleared. After that the switcher button shows no caption. Then the method recurses into the container.

I'll keep the lookup by Name and store the trimmed text in a local first. The Tag gets assigned only when that text is non-empty. I won't fall back to looking up the old Tag, because the existing rule is that the Name is the key. The guard on an empty Tag stays, so containers without a Tag are still left alone, and the recursion happens either way. A test should open a screen whose container names have no table entries and check that their Tags survive. It should also check that a translated container still gets its new text.